On the city level-select screen, tapping back from a level's info panel brings back only the first row of level buttons. The message for the level just viewed also stays on. Returning should restore every button row and clear the old message, so the player can open another level and see only that level's message.

The test for the info-panel flow only checks that "Buttons" comes back after "tap backToPanel". In CityLevels, the back handler turns on Buttons and turns off infoPanel, but it leaves Buttons1 and Buttons2 hidden. It also never hides msg1 through msg10, so the previous level's message probably lingers. Opening a second level would then show two messages. I will fix the handler so it reactivates all three button groups and deactivates every msg object, and I will tighten the test to match.

The test should require Buttons, Buttons1 and Buttons2 all shown after going back. It should keep the infoPanel-hidden check and the "ad: BackPress1" output check. Then it taps the next level, using level % 10 + 1 so that level 10 wraps to 1, and asserts that exactly one message is shown, the one for that level. That assertion, together with the button check, catches both the missing button rows and any leftover message.